A provisioning request that fails validation, for example one missing the OTP or plain password hash, still leaves the key associated with the requested username and domain. Any later attempt is then refused as "already associated." A rejected request should leave the key exactly as it was, so the caller can correct the input and try again.

Today the handler refuses an already associated key, then checks up front whether an INIT_AND_ASSOCIATE request lacks an OTP or password hash. It then copies Domain and Username into userData and calls StoreUserData for those two fields straight away. Only after that does it run the later validation, which throws the same "requires an OTP and plain password hash" ArgumentException. Any exception from that later block therefore arrives after the association has already been written. The fix is to move the StoreUserData call so it runs after that validation and before the audit logging. A thrown request then persists nothing. Once the store sits after the later block, the early INIT_AND_ASSOCIATE check looks redundant, and I intend to drop it. I still need to confirm that the later check covers that subtype with the same conditions.

A handler test should send an INIT_AND_ASSOCIATE request without an OTP, expect the failure, and then check that a corrected retry on the same key succeeds rather than being rejected as already associated. The socket helper in the settings tests is private, so it should move to a shared place such as HandlerTestKit, which handler tests can call.